The ad tests call the ad configuration's lookup directly instead of checking what the game actually does with it. The tests should confirm that the configured game-loader placement reaches the video ad request, so they keep passing when the configuration internals change.

The ad test class has a test, AdConfigFindsThePlacementsOfTheEnvironmentByTheirId, that asks AdConfig.instance.FindAdById for specific ids. It checks the gameloader ad tag, the Center position of the 9_Hole_Turn_Interstitial placement, and that Banner_Home is missing. That ties the suite to how the config is looked up, not to behaviour. The Google IMA test already prepares a video through TorrifenGoogleIMA, checks IsVideoReady and plays it, but it never checks which tag was requested.

I'll drop the lookup test and assert instead that GoogleIMA.requestedUrl contains the "/6001/torrifen.local/gameloader" tag after PrepareVideo. I still need to confirm that requestedUrl is recorded there. I use Contains rather than equality because the request URL probably carries other parameters. Two checks lose direct coverage: the Center position and the missing Banner_Home placement. I still need to check whether any behavioural test covers them. The start test file gets the same cleanup of direct config-lookup tests.